The map tools no longer build against the current version of the core data library. That library's types now sit under the Lorvatra namespace instead of Sunpad. The admin controls need to compile and behave as before against this library so the tools can ship.

This file imports Sunpad, Sunpad.Safety and Sunpad.Soly. `BeforeDownloadData` spells its return type fully as `Sunpad.ReportProgressHandler`, while its body declares a local with the bare `ReportProgressHandler`. With the library's types now under Lorvatra, every one of these references fails to resolve. I'll point the three imports at Lorvatra, Lorvatra.Safety and Lorvatra.Soly. I'll also change the qualified return type to `Lorvatra.ReportProgressHandler` so it matches the bare name in the body, and keep it qualified as before. I'm also adding `using SuperDog`, probably because a type this file uses now resolves there rather than through the old imports. That still needs a check against the compiler.

The rename reaches beyond namespaces. Elsewhere `SolyType.Polyline` becomes `PolyLine`, and coordinate X/Y can no longer be passed by `ref`, so those call sites copy the values out and set them back. The other files importing Sunpad need the same switch. Tests should confirm that the admin logic still works against the renamed library. The .solu save/open round trip should rebuild the same tree, and the copy, merge and full-text jobs should fail with the expected message without creating or opening the target.